In AttackOverlay, DoesAbilityHavePassiveAspect uses terse names (x, result) inside its lambda, which makes it hard to see that it compares a passive's parsed source action id with the ability's ActionId. Rename them for readability, keeping the behaviour exactly the same.

DoesAbilityHavePassiveAspect walks card.cardInfo.allPassives and returns true if any passive's actionSourceID, parsed with int.TryParse, equals abilityInfo.ActionId. The delegate's parameter is called x and the parsed value is called result. Neither says what it holds. A reader has to follow the parse to see that the comparison is between a source action id and an ability id. This is purely a naming fix, so I'll rename x to passive and result to sourceActionId and leave everything else alone.

I'm not rewriting the logic. The existing comment says a non-numeric source id parses to 0 and so matches only an ActionId of 0. TryParse's return value is still ignored, so that quirk stays exactly as it is. Both names are local to the delegate, so no callers or other code need to change. Existing tests should pass unchanged. If coverage is thin, a test could pin a numeric match, a mismatch, and the non-numeric-versus-0 case.